The date field's constructor requires a minimum date and a set callback in fixed positions. Callers in the rental screens need to leave the minimum out and to pass the callback under the names they already use (onChange or onChanged). These callers should compile and work without each being rewritten.

Today MDateField takes label, date, min and set as required parameters, with only bg optional. The field shows the date text fixed at construction and calls set when a date is picked. Callers written against a looser signature fail to compile. They probably omit min, or name the callback onChange or onChanged. The same thing is happening elsewhere: SetFloatField is gaining key, changed and height aliases, and the list Cell is gaining on, mono, end and rtl. So I'll follow that style here too, giving min and set defaults and accepting the alias names instead of editing every call site.

The aliases are optional parameters placed after bg, so existing positional calls keep binding the same way. In the body, set falls back to onChange, then to onChanged, when it is null. If none of the three is given, set stays null. I still need to check that the picker code guards the call, or a pick could throw. A test should check that onChange and onChanged each receive the picked date, that set takes priority when given too, and that min = null places no lower bound.